The price-finding classes declare their data readers with the fully spelled-out System.Data.OleDb namespace, while the rest of the project names the reader type more briefly. Bring these declarations in line with the shorter form, so the codebase reads consistently and stays easier to scan. Nothing about how prices, articles or flat-rate charges (Pauschalen) are loaded should change.

In this file, three places declare an OleDb data reader with the full System.Data.OleDb path: the Rdr field of clsWebPreisfindung, the local dr that clsArticle uses to read Artikel rows, and the local Rdr in ClsPauschale.LadePauschalen. The forms being written alongside use the short reader name after importing System.Data.OleDb, so these long paths stand out. Nothing is broken. This is only about consistency.

I shorten each declaration to OleDb.OleDbDataReader instead of adding an Imports line at the top of the file. That keeps the edit to the three declarations. It relies on System.Data being imported for the whole project, which is probably the case, but I still need to check the project's imports. If it is missing, the build fails right away, so the compile is the real test. The types stay the same, so the readers returned by pp.ConDB.ReaderRead, and the GetString and GetDec calls on them, behave exactly as before. Beyond a clean build, loading an article's Basispreis and its Pauschalen should still give the same values.